The Fibonacci drawing routine keeps the formatted level label in a local named just `s`. Within a long drawing method that name says nothing about what it holds. It should read clearly as the Fibonacci label, and the drawn lines, labels and positions must stay exactly as they are now.

The loop over arFiboLevels turns each level into text with fFiboLevel.ToString("F2", m_oCulture) plus "%". It stores that text in a string local called `s` and passes it to g.DrawString at the left end of the line, ten pixels above y. The method also has fPriceValue, y, oPen and oBrush in scope, and the single-letter `s` gives no hint of its purpose next to them. I am renaming it to `sFibo` so it follows the prefix style of the other locals and says that it holds the Fibonacci label.

This is only a rename. The declaration, the assignment and the one DrawString call all need the new name, and nothing else uses the variable. I'm leaving the formatting, the culture, the skip for 0 and 100, and the drawing coordinates as they are. There is no behavior to pin down beyond the build succeeding and the chart output staying the same.